A player who never logs in sets a best score of 700. On a later, lower run of 500, the game still compares against the wrong entry and may treat the run as a new best. A lower run should show no highscore, and the cached best of 700 must be kept.

When there is no access token, the leaderboard compare reads "LatestLoggedInUserId" from PlayerPrefs with no default. It reads it twice: once to pick the userId, and once to decide whether that userId is the last logged-in user. For a player who never logged in, both reads return an empty string. So the cache lookup (GetLeaderboardCache().FirstOrDefault on UserId) searches for an empty id. The cached entry is probably stored under the "tmpUserId" placeholder, though I still need to check where the cache is written. The lookup then finds nothing, and a lower score probably ends up handled as a new best.

I'll give both reads the same "tmpUserId" default, so the id and the comparison stay consistent. I could instead write "LatestLoggedInUserId" on first launch, but that touches every other reader and leaves the same gap for existing installs.

The test runs 700 first, declines login ("No"), clicks "Okay", and checks that Highscore reads "700". It then runs 500 and checks two things: the Highscore text is empty, and "score0" still holds "700".